When two callers ask for the next sequence number for the same company and date at the same moment, the one whose insert of the first row loses gets an error, yet it is still handed 1, the same number the winner got. That causes duplicate sequence numbers. When a concurrent caller has already created the row, the losing caller should get the next free number instead. A genuine failure should still report the no-update error.

Right now the procedure inserts a new CETRS1 row through cursor 2. If that insert returns status 1, meaning the row already exists, it sets Gx_err to 1 and the GXM_noupdate message. Then it sets AV10CETrs1PrxSeq to 1 on both the success and failure paths. A caller that loses the race therefore gets 1 back, and only the error flag, which it may well ignore, hints that something went wrong. The cause is that a duplicate key is treated as a failure. In fact it only means another caller created the row first.

I want to handle the duplicate by falling back to the same read-then-update path the code already has: re-run cursor P003T2 (execute 0) with AV8CMEmpCod and AV9CETrs1Dta, which the comment says locks the row. Then add one to P003T2_A1076CETrs1PrxS, write it back through cursor P003T3, mark CETRS1 updated in the smart cache, and return that value. Only if the fetch comes back with status 101 should the error and message be kept. I reuse the existing cursors rather than add a retry loop, because one re-read under lock is enough once the row is known to exist. The update uses A25CMEmpCod and A687CETrs1Dta, so I should confirm they still hold the keys set before the insert. The value 1 moves into the success branch. On the error path, AV10CETrs1PrxSeq is simply not assigned, so I need to check what it holds there. The commit after both branches stays as it is. Tests should cover a clean insert returning 1, a duplicate returning the stored counter plus one, and the row vanishing before the re-read, which should still leave the no-update error set.